Memory-type resolution picks the PAT-based mapping for the wrong accesses. It excludes I/O port accesses rather than physical-address accesses, so physical reads can be typed through paging attributes. Physical accesses should bypass the PAT path, matching how the other memory-map code behaves.

Right now the branch that builds a PAT4MemType2 has three requirements. Bit 16 of CpuIdExtFeatures must be set, CR0_PG must be greater than zero, and addrType must not be ADDRESS_TYPE.IO_PORT. When paging is on, that lets a physical-address request reach the PAT path, even though PAT applies to translated (linear) accesses and a physical request has no page attributes. The other memory-map routine makes the same kind of decision, and there the exclusion moves to ADDRESS_TYPE.PHYSICAL from SYSTEM_PHYSICAL. This condition should exclude PHYSICAL too, so the two paths agree.

The change is the enum value in the condition plus the comment below it. I still need to check whether IO_PORT requests can reach this point. If they can, they will now hit the PAT branch when paging is on, and that may need its own guard. The fixed-MTRR branch further down is where physical addresses should now land. A test should check that a physical address with paging enabled does not get PAT4MemType2, and that a linear address with paging enabled still does.